The gap calculations and health handling in the vaccine script, and in the related virus, tile, player and game scripts, carry clutter. There is a throwaway accumulator variable, there are unused locals, and parameters have names like x and v that say nothing. The code is hard to read at a glance. I want a readability cleanup that makes intent obvious while keeping every result and behaviour exactly as it is today.

In VaccineObjectScript, both GetGap overloads declare a subGap float. For temperature, humidity and altitude they assign it the absolute difference from the other value, then add it into totalGap. The temporary adds nothing, because each difference is used once and then overwritten. I can add the three Mathf.Abs terms straight into totalGap in the same order. Float summation order matters only if it changes, and here it stays temperature, humidity, altitude, so the returned sum is identical. DecreaseHealth(int x) becomes DecreaseHealth(int amount). The subtraction and the health < 1 check that follows keep their meaning. C# callers that pass the argument by position are unaffected, but I should still search for any call that names the parameter x.

The same pattern shows up elsewhere, so I'll clean it there too. VirusObjectScript has the same GetGap accumulator and an x parameter. MapValuesStorage has a needless intermediate list. SettlementObject has an unused awarenessDebuff. TileObjectScript names its neighbor parameters v. PlayerController uses x for a turn count. GameController keeps a redundant v alias in the top-gap loop. A simple check is that GetGap returns the same sum before and after, and that the health threshold still triggers below 1.